The two firmware download dialogs, the standard one and the GL one, each carry their own copy of the per-printer progress list: the delegate fields that worker threads call, the four column headers of lvExProgress, adding a row with an embedded progress bar, setting the bar, colour and remark, clearing the list, and the "all finished" message box. The copies have already started to drift. I want a single shared implementation for both dialogs, so a fix or a new printer form behaves the same everywhere. Each dialog should keep its own finish-message title.

Today FWDownload and FWDownload_GL each declare fSetProgressBar, fSetProgressColor, fClearListView, fSetProgressRemark and fOnFinishAll. Each builds those delegates in its constructor and adds the same four columns to lvExProgress: name at 180, progress at 120, " %" at 40 and status at 500. Each also has its own ClearListView, a private AddProgressBar and the setters. The bodies are nearly identical, and the comments differ more than the code. Worker threads reach the rows through the public delegate fields with BeginInvoke, and row i is the row of worker i.

There is one real difference, in OnFinishAll. The GL form titles its message box with FWDownload_LM_FWDWNENd, while FWDownload uses Main_firmwareDownloadToolStripMenuItem. Both dialogs already derive from FWDownloadBase, which holds the other shared UI state such as fShowStatusProgressBar and btnStartDownload, so the base class is the natural home. I'll make OnFinishAll virtual there with the GL title as the default, and have FWDownload override it to keep its own title. The delegate field names and signatures stay the same, so the workers that call them should not need edits, though I still need to check the worker classes for any casts to the concrete form types.

The list control itself has to move up as a protected lvExProgress field, or the base code can't reach it. The subclass still creates the control in InitializeComponent, so the designer code in both subclasses must stop declaring its own lvExProgress field and just assign the inherited one. I need to check each designer file for that. Because the control doesn't exist until the subclass has run InitializeComponent, the setup of delegates and columns can't run in the base constructor. It goes into a protected method that each subclass calls right after InitializeComponent, in the place where the duplicated setup is now.

Row text is the other candidate. The rows are named after the printer and its address on its interface: IP for LAN, port name for serial, LPT number for parallel, and the USB port display for USB. Any other interface gets just the name. That text is probably built in both dialogs where they fill the list. A static helper on the base lets both call it. While I'm in FWDownload I'll also drop the `using CxImageX` directive if nothing there needs it.

On edge cases, both ClearListView copies guard the loop with a Count > 0 check. A downward loop from Count - 1 to 0 simply does nothing on an empty list, so the guard can go without changing behaviour. Clearing still detaches each embedded bar, last row first, before Items.Clear. SetProgressBar keeps its current behaviour: it takes whatever GetEmbeddedControl returns for column 1 and uses it as a ProgressBar, so a bad index fails the same way as before. I won't change that here. The remark setter writes both subitem 3 and the row tooltip, because long status text gets cut at the column edge.

A test should check several things. After setup, both dialogs have exactly four columns with those headers and widths. One AddProgressBar call gives a row with four subitems, "0%" in column 2, and a bar in column 1. SetProgressBar(i, v) updates both the bar and the "v%" text of row i. SetProgressRemark sets the text and the tooltip. ClearListView on an empty list and on a populated list leaves no items and no embedded bars. Finally, the finish message of FWDownload still carries its own title while the GL form uses the default one.